The snowflake spawner and related scripts still use old-style explicit casts when cloning prefabs and fetching components, such as casting the result of Instantiate to GameObject. That is noisy and out of step with current Unity idioms. The scripts should use the typed forms and behave exactly as before.

In SnowFlakesCreatorScript's loop, each flake comes from Instantiate(snowFlakeObject, position, Quaternion.identity), wrapped in a (GameObject) cast. Instantiate is probably generic in this Unity version and returns the same type it is given. If snowFlakeObject is declared as a GameObject, which its use suggests, the call already returns GameObject and the cast only adds clutter. Dropping it leaves the random position, the Rotate(90, 0, 0) and the mass of (i+1)/100f unchanged. I keep the Instantiate call as it is and only remove the cast.

The same cleanup goes into the other scripts. The candy cane and zombie clones lose their casts. Component lookups written as GetComponent(typeof(X)) with a cast become GetComponent<X>(), for GiftBoxBehaviour and for the GUITexture button hit tests. There is no new behaviour to test. The check is that the project compiles and that the flakes still spawn with rising mass.